If a player presses the horn and slides their finger off it before lifting, the horn keeps sounding (and loops if looping is on), because release only stops it over the horn collider. A release of the touch that started the horn should stop it and send the stop message, wherever the finger lifts.

Right now the touch-up handler stops the audio and sends StopMessage through SceneMessenger only when gesture.pickObject equals _hornColliderGameObject (and _notStopWhenThrow is off). Any release elsewhere is ignored, so a slide-off leaves the sound running. I don't want to drop the collider check altogether and stop on every release, because then unrelated touches lifting anywhere would cut the horn. Instead I'll remember that the horn was pressed: set a bool right after OnHornTap fires in the press handler, stop when the release is over the collider or that flag is set, and clear it when stopping. This mirrors the SmoothStopper fix, where the touch now ends wherever the finger lifts.

The _notStopWhenThrow path stays as is. The flag is only cleared inside the stop branch, so a horn started while _notStopWhenThrow is true can leave the flag set; I'm not sure that matters, but it's worth a look. A test should press the horn, drag off to a distant point, release, then check the AudioSource is not playing and the last message is "stop:Horn".